When the wholesaler (Hurtownia) module is set to send only products whose category has a shop category assigned, the settings-tab test fails whenever the assignment is made only on a subcategory and not on a top-level category. The setup is valid, because products in that subcategory do reach the shop. The test should accept an assignment at any depth of the category tree and still refuse when nothing is assigned anywhere.

Today, when NieWysylajTowarowBezKategoriiNaSklepie is on, the Hurtownia provider's test counts the entries in ListaKategorii that have a non-empty KategoriaSklepu and fails if there are none. ListaKategorii probably holds only the top-level categories, with subcategories under Dzieci. So a tree where only a child such as podkategoria1 is mapped to a shop category counts as "nothing assigned", and the user gets a misleading refusal. The fix is a recursive predicate: a category counts as assigned if it has a KategoriaSklepu itself or if any of its Dzieci does. The check then becomes "no top-level category satisfies it". A local recursive function keeps this in one place, with no need to flatten the tree into a helper list. The depth is unbounded, so deeper levels work too.

The test should cover both outcomes on the same tree. One run has a top-level "Dom" with an empty shop category and a child "Kuchnia" mapped to "Sklep / Naczynia", and the test must pass. The other has the child's mapping empty as well, and the test must fail. For this I need to write hurtownia_kategorie.xml into a freshly created profile before the tab is tested. The existing TestZakladki always creates the profile itself, so I split it: TestZakladki creates the profile and then calls a new TestZakladkiBiezacegoProfilu, which resets the provider and runs the tab test on whatever profile is current. Each case runs against a local file server feed (SerwerPlikow) with NIP set and the "no category" option enabled.